Selecting tickers and assigning them to a view (PF, LT, ST, BL or a user-defined view) leaves no record of when it happened or at what price. Users want a view assignment history tab that loads at startup and refreshes after each assignment. Picking a view in the "Add Ticker to:" box should assign immediately, but a selection made by typing should wait for Enter.

The main form keeps pending-refresh flags such as pendingNotificationsDataGridViewRefresh, each with an internal property. The refresh timer starts a background worker when a flag is set and the worker is idle. The view assignment history needs the same path. I'll add pendingViewAssignmentHistoryDataGridViewRefresh and expose it through a property in the same style. It starts as true, so the timer's first tick loads the history tab without a separate call in MainForm_Load. AssignSelectedProspectRowsToType sets it only when the type is non-empty, because clearing a ticker's view inserts no history record.

The combo box raises SelectedIndexChanged while the user types, and that must not assign anything. A second flag, assignTickersToolStripComboBoxKeyPressed, handles this. KeyDown sets it for any key except Enter, and the next SelectedIndexChanged clears it and does nothing. Enter assigns directly. Tests should check three things: a mouse pick assigns, typed characters don't, and Enter does. They should also check that the history reloads after an assignment but not after a removal.